The monthly revenue chart code keeps references to its four series in two-letter locals: ch, cs, ct and cd. They hold income, labour, expense and total. The same names appear in two places: where the series are relabelled for the current language, and where they are refilled from the monthly sales table. A reader cannot tell which series is which without matching indexes to column names. That makes it easy to fill the wrong series. I want these references named after what they hold, with the chart's behaviour unchanged.

The file handles monthlyChart's four series in two spots. In the first, it takes series 0 to 3 from monthlyChart.chartData.series, clears each one's data, and sets each name from a localized string. The keys run from UI_435 to UI_438. Then it calls UpdateChart. In the second, after writing the "total" value back into MonthlySales, it clears the same four series again. It then loops j from 1 to 48. For each entry it reads "income", "labour", "expense" and "total" and adds a Data point to series 0, 1, 2 and 3 in that order, using the entry's boolean flag as hasEntry. The locals in both places are ch, cs, ct and cd. Their letters suggest nothing about income, labour, expense or total.

The real problem is that the only link between a column and its series is the position of a line in the loop. If someone reorders or adds a column, nothing in the names shows that ct has to get "expense". The order of the reads inside the loop sets each series' meaning. The localized labels UI_435 to UI_438 are only readable by looking them up in the table. So I name each local after the column that fills it: incomeSeries, labourSeries, expenseSeries and totalSeries. Each name has to match the column it receives in the loop.

I considered fixing this more deeply. One option is a shared helper that gets, clears and names a series. Another is named index constants, or an enum for the series positions. Either would remove the duplicated get-and-clear between the two methods. Both also change how the code is organised. A rename stays local and keeps the change easy to review, so I keep each method's layout as it is and only replace the identifiers. The indexes 0 to 3, the localization keys, the column strings and the loop bounds all stay exactly as they are.

Every use of each old name has to change, and the two blocks have separate scopes. In the first method each name is declared once and used for Clear and for setting name. In the second it is declared once, used for Clear, and used inside the loop for Add. I need to check that no other code in these methods uses the names incomeSeries and the rest. Collisions are unlikely, but a compile would catch them. These are locals, so nothing outside the methods can depend on the old names.

There is no runtime behaviour to test because the output should be identical. The useful check is that the renamed locals still line up with the same indexes and columns. After a refresh, series 0 should carry the income values and the UI_435 label, and series 3 should carry the total values and the UI_438 label. Each series should hold 48 points with hasEntry taken from the entry's flag. A simple check would fill MonthlySales with distinct values per column, run the refresh, and assert the values in each series in order.